Bombs fired from the bomb buttons do not fly toward the MIRA crosshair: the new bomb keeps the spawn rotation while the shared bomb template gets turned instead. Separately, when two shots hit an enemy in the same frame, it dies twice, so the enemy count drops twice and gold and gold drops are paid twice. Each bomb should head for MIRA at missile speed, and each enemy should die only once.

Today GeneraBomb calls LookAt on Objetivo, the template, rather than on the clone it just made. So the new bomb flies with the spawn rotation, and the template is changed as a side effect. moverBala also translates by Dir every frame without scaling by Time.deltaTime, so any bomb with a sideways component would move at frame-rate speed. I plan to turn the clone toward MIRA, scale Dir by deltaTime, and give the bomb template Dir 0 and DirX 1 so it moves only forward toward the target. In Enemigo, Destroy only takes effect at the end of the frame. A second hit in the same frame therefore finds Energia still at or below zero and runs the kill branch again. A private muerto flag guards that branch, which is simpler than checking for pending destruction.

The bomb test records the distance to MIRA, waits 0.5, and expects it to shrink by VeloMis / 2, rounded to one decimal place. That probably relies on Dif, Velo and the level factor working out near 1. The kill test sets Energia to 1, Enemigos to 5 and ORO to 0. It spawns two Shot1 bullets on the enemy and waits 0.02, then expects Enemigos 4, ORO 5 and exactly one Oro clone.